The developer snapshot scenes that drive the payment-gateway screens no longer build against the current contracts and view models. They still refer to tender kinds, a gateway stage, a till property and a seeding helper that have since been renamed or replaced. Until they compile again, none of the gateway screenshots can be produced: wallet approval, send to phone, split payment, declined card, unreachable gateway, cancelled online payment, the intent-polling scenes and the settlements seed. The scenes should use the current mobile-wallet and card tenders and the current "not confirmed" outcome, and otherwise behave as before.

Most of the gateway scenes in this part of the Snapshot class are written the same way. They open the payment dialog through GatewayDialogAsync, fill one tender with FillCommand, and sometimes wait until the dialog's Stage reaches a terminal value. They look the tender up with Tenders.Single on TenderDto.DigitalWallet or TenderDto.CardTerminal. The intent scenes pass DigitalWallet straight into CreatePaymentIntentRequest, and GatewaySetUpAsync enrolls the simulator for DigitalWallet and CardTerminal. The contracts have moved on. The wallet tender the rest of the dev code uses is now TenderDto.JazzCash, and card is TenderDto.Card. The split and declined waits check for GatewayStage.Notice, which is now GatewayStage.NotConfirmed. One till scene polls till.TotalText, which no longer exists. The gateway-seed case calls GatewaySeedAsync(shell, api), while the seeding routine is probably the SeedAsync that takes the api first.

This is a rename and nothing more, so I map each stale name to its current counterpart and leave the flows alone. Every wallet lookup becomes JazzCash and the card lookup in the declined scene becomes Card. The stage checks use NotConfirmed. GatewaySetUpAsync checks and saves JazzCash and Card with the "simulator" gateway. I could also make the scenes pick a tender more generously, for example the first one that has a gateway configured. I won't. The screenshots exist to show a specific method, and a scene that quietly falls back to some other tender would produce the wrong picture without complaint. Single throws when the wanted tender is missing, and that failure is the one I want to see.

That choice only holds up if enrollment covers exactly the tenders the scenes fill. GatewaySetUpAsync saves new settings only when JazzCash or Card has no gateway. So a store that already has both set keeps its settings, and one that lacks either gets both enrolled against the simulator. If the dialog lists JazzCash more than once, or not at all, Single throws. That is acceptable for a dev tool but worth remembering when a scene breaks. The default payment settings elsewhere still list JazzCash as enabled, so it should appear in the dialog.

The till wait moves to till.Total.ToString() and keeps the Contains("2") test. That test is loose. It only checks that a "2" appears somewhere in the formatted amount, and the format depends on the culture. Making it stricter is a separate question, though, so I keep the existing meaning. The prepared-intent scene already passes till.Total as the amount, so Total must be the numeric field and this wait is consistent with it. For gateway-seed I switch to SeedAsync(api, shell), probably the routine that enrolls the simulator, posts JazzCash sales and a return. Its signature still needs checking before I rely on the argument order.

Other parts of Snapshot change at the same time: PaymentInput and PostSaleRequest take extra arguments, Credit becomes OnAccount, Wallet and Upi become JazzCash, and the shift and page setup differ. Those are edits in sibling files. Here I only have to make sure nothing else in this file still names DigitalWallet, CardTerminal, Notice or TotalText.

The first check is that the desktop project builds. After that, running each gateway scene should show that the wallet scenes actually reach the simulator. The split scene should end in Paid, NotConfirmed or Failed within its 20-second wait. The declined scene should end in Failed or NotConfirmed. The intent scenes should see the intent reach Paid before their deadlines run out. gateway-seed should still finish on the settlements page.